Ghost replays break whenever a device's culture uses a comma as its decimal mark. A path recorded on such a device cannot be read on other devices, and the reverse fails too. Replay text should look the same and read back the same everywhere, whatever the locale.

Right now SplineController reads the replay text by splitting it on the separator and taking the pieces in threes: y and z go through float.Parse and a through short.Parse, all with no culture given. On a German-style locale "0.12" either throws or reads as the wrong value. The writer in ReplayController also appends the rounded floats with the current culture, so it produces "0,12" there. Fixing only one side would still leave recordings mismatched across devices, so both sides need to be pinned to the invariant culture.

I'm passing CultureInfo.InvariantCulture to each Parse call and not switching the thread culture globally, because that is the smallest change that leaves the rest of the app's formatting alone. I'm including the short too, for consistency, since a culture could in principle format its minus sign differently. The test should generate the path with CurrentCulture set to de-DE and assert the exact dotted string. It should also check that reading the replay back gives the recorded points to two decimals.